An assembly's section views in a Smart Assemblies workshop drawing are not dimensioned by the Smart Assemblies dimensioning configurations today. The wanted behaviour: each section view whose view configuration names one of those configurations gets dimensioned by it, with width rows above and below the elements and height columns on the left and right. Views without a matching configuration stay as they are. The behaviour should be covered by tests on a wall-with-members assembly.

AssemblyDimensionManager currently sits in one class file. It holds _settings and _ec and imports the dimensioning-config settings, the workshop settings and the scopes namespaces. I am adding the section-view work as new pieces of the same class: a constructor that takes a MainConfig and a parameter provider, the CreateDetailSectionDimension stages, and a static GenerateCreateDimensionsCallBack that the workshop drawing can call. Putting these in separate partial files keeps the existing file from growing further. The other choice would be a second manager class, but that would have to copy the private state (_settings, _ec, _cp) that these stages use. So this file only has to become partial. Its usings change too: the new code relies on types from BelveTra.Geometry.DataClasses and BelveTra.GeometryAnalyzer.ValueObjects. The settings and scopes imports this file no longer uses come out, and I still need to check that nothing left in it needs them.

Edge cases for the callback: a null mainElement, and views whose configuration GUID matches no configuration, should both be skipped. Only ViewSection views are handled. Tests should build a 1 ft thick, 8 ft high wall with members inside it, cut by detail section A. They should check that the width rows and height columns land on the expected sides. They should also check that a placeholder with position None is left when the configuration hands the smart dimensions or rebar stages elsewhere.